When offer letters are generated from this form, the agent-employee and family-member bookmarks come out empty in the merged documents, even when that data exists for the offer. The data is loaded and attached to the offer's bookmark data, but too late for it to reach the document. This happens in both places where offer documents are built. Those bookmarks should be filled in whenever the data is available. If fetching that optional data fails, the rest of the offer should still merge as it does today.

In both offer-generation paths, the code builds `offer` from `Bookmarks.OfferBookmarks(...)` and calls `DoBookmarkMerge(offer)` at once, on `tempBodyDocument` in one path and `tempDocument` in the other. After that, a try block loads the agent employee through `MergeDataHelper.GetAgentEmployeeByOfferNo(row.OFFER_NO)` plus the family-member data and adds them to `offer`. The comment even says they are added "after DoBookmarkMerge has already run with it." The merge has already read the bookmark values by then, so those fields never reach the document. That is the cause of the empty agent and family bookmarks.

The fix is to move the `DoBookmarkMerge(offer)` call below the try/catch in both paths, so it runs after the optional enrichment and just before `DoTableBookmarkMerge`. I'll also correct the comment to say the data is added before the merge. I'm not calling `DoBookmarkMerge` a second time after enrichment, because the first merge has probably already replaced the bookmarks in the document, and a second pass would likely find nothing to fill. A single merge over the complete data is simpler and clearer. The empty `catch { }` stays: if enrichment throws, `offer` still holds its base values and the merge goes ahead with them, as before. The `offer.LastFamilyNo.HasValue` check after the merge still reads the same object, so the move doesn't change it.

A test should generate an offer that has an agent employee and family data, and check that those bookmarks are filled in both paths. A second test should force the enrichment lookup to throw, and check that the base offer bookmarks and the table bookmarks are still merged.